Byte-to-size conversion silently truncates partial kibibytes. For example, 1500 bytes reported in MiB comes out as exactly 1/1024 instead of the true fraction, and 1000 bytes becomes zero. Sizes shown in reports and the storage design tools should keep that remainder, so small values are accurate.

Each copy of ConvertByteToSizeInUnit (in CommonMath.Units, the Visio generator and the StorageDesignStudio view-model support) divides the long by 1024 before casting to decimal. That is integer division, so anything below one KiB is thrown away before the KiB value is built. The comments there even describe it: 1536 bytes turns into 1 KiB and 1000 bytes into 0. The fix is to cast to decimal first and then divide, so 1500 bytes becomes 1.46484375 KiB. That keeps the existing KiB path and the unit switch unchanged. Since 1024 is a power of two, decimal division is exact here.

All three copies need the same change and updated comments. Values that are whole multiples, like 1099511627776 bytes to TiB or 10^12 to TB, should still come out exactly 1. The test loses its "drops the remainder" name. It should pin 1500 bytes in MiB to 1500/1048576 and keep those whole-value cases.